The copy-private-key handler in the account table names its variables misleadingly. The value read from the button's alternate title is called `address`, and the password window variable has a duplicated word. Clear names are wanted so the handler reads correctly and is easier to maintain.

In TableButtonCopyPrivateKey_Action, the button's AlternateTitle is read into a local called `address`. If that value is empty an alert is shown and the handler returns; otherwise it is passed to the AccountModel constructor along with AccountConn. Calling it `address` suggests it is a wallet address, when it is probably an account identifier. I will rename it to `accountId` so it matches what AccountModel likely expects. The local `winPasswordPasswordAffirmController` repeats "Password"; I will shorten it to `winPasswordAffirmController`, which matches the WinPasswordAffirmController type.

This is purely a rename of locals. The empty check, the alert, the return, the construction of accountModel, the passwordAffirmOk callback, AffirmOperType.ViewPrivateKey, and the ShowWindowSheet call on View.Window all stay the same. I still need to check that the cell setup elsewhere really stores an account id, not an address, in AlternateTitle. Otherwise the new name would mislead just as much. No test change is needed beyond confirming the behaviour is unchanged.